In the date-entry control's auto-completion of a partly typed date, the code that fills in the current month and year declares a local `y` in each branch. The variable is assigned but never read, which clutters the logic and draws unused-variable warnings. The branches should read cleanly and keep exactly the same behaviour.

When the day part of `Text` is filled in but the month or year slots still hold underscores, the control builds a completed string. For a missing month it uses today's month and year; for a missing year it uses today's year. It assigns that string to `Text` and passes it to `SetCurrentValue(TextProperty, ...)`. Each branch declares `string y` and writes the same string into it inside the argument expression. Nothing ever reads `y`. It looks like leftover scaffolding, and it only makes a dense line harder to read.

I will drop the declaration and the `y =` part and keep the nested `Text = ...` assignment as the argument. That leaves the order of operations and the value passed to `SetCurrentValue` unchanged. I am not restructuring the double assignment here, because that would risk changing behaviour. A check should confirm that a date with only the day typed still completes to today's month and year, and that a date missing only the year completes to today's year.